The remoting proxies for DLL descriptors, DLL directories and class descriptors clutter their code with redundant casts. Returned descriptors are force-cast to internal native interface types before being wrapped, and arguments are cast to a type they already have before being unwrapped. This is noisy, hard to audit, and makes wrapping depend on the returned object being the internal native type. The proxies should wrap and unwrap through the public interfaces only, with the same null handling and marshalling as today.

Today `ClassDesc` and `GetClassDesc` get a `global::Autodesk.Max.IClassDesc` back, possibly via `Invoke` when `InvokeRequired` is true. They return null if it is null. Otherwise they cast it to `__CPP.IClassDesc` before handing it, with `__Sync`, to a new `RClassDesc`. That cast adds nothing when the object already is that type. When it is not, it would fail at runtime instead of the proxy simply wrapping the public interface. `OperatorEquals_ImplDllDesc` also casts `dd` to `IDllDesc`, the type it already has, before `as IImplementable`. I want to pass `ret` straight to the constructor and drop the inner cast. I'm keeping `as IImplementable` there, so the argument is unwrapped the same way as before.

For the constructor call to compile, `RClassDesc`, and likewise `RDllDesc` and `RClassDirectory` in the directory proxy, probably need constructors that take the public interface. I still need to confirm that in those classes. The sibling proxies get the same cleanup. Where a parameter type already exposes `Implementation` directly, they call it without going through `IImplementable`. Null behaviour must stay the same: a null result still returns null before any wrapper is built, and a null `dd` is still passed on as null. A test should check that wrapping a returned class descriptor gives a working proxy, and that `OperatorEquals` with null and with another proxy gives the same results as before.